Applying a down payment on a self-order document fails when the master table has no paid-sum columns. The calculation always reads "SF_PaidSum" and always writes "SF_OpenPaidSum", so document configurations without these fields throw instead of recalculating. The down-payment recalculation should work whether or not those columns exist. When the paid-sum field is absent it should count as zero, and the open paid sum should be written only where the column exists. Documents that do carry these fields must keep their current results.

When a down payment value is set, the method reads the document total, the applied sum and "SF_PaidSum" from drvMaster and works out openApplied from them. It then writes the down payment, OpenApplied/OpenAppliedFC and "SF_OpenPaidSum" back before calling EndEdit. The other fields it reads go through configurable names such as DocTotalField and AppliedSumField. The two SF_ fields are hard-coded string literals, so any master table missing them probably fails on the read, the write, or both. The "SF_" prefix suggests they are optional, configuration-specific columns and not part of every document schema.

I am guarding both accesses with drvMaster.Table.Columns.Contains. On the read side, a missing "SF_PaidSum" becomes decimal.Zero, so openApplied reduces to docTotal - appliedSum - value, which is the right result when there is no paid-sum concept. On the write side, the "SF_OpenPaidSum" assignment only runs when that column exists. I am not putting the check inside GetRowFieldDecimalValue. That helper is also used for the configurable fields, and silently returning zero for a misconfigured DocTotalField would hide real errors. Keeping the tolerance local to these two optional columns is narrower. The openPaidSum computation between the read and the write still needs a look to confirm it is harmless when paidSum is zero and the target column is absent.

The two columns are checked independently, so a table with only one of them still behaves sensibly. For tests, I want to pin down three things. First, a master table without either SF_ column recalculates without an exception, and OpenApplied equals docTotal - appliedSum - value, scaled by DocRate and rounded. Second, a table with both columns produces the same OpenApplied and SF_OpenPaidSum values as before. Third, the FC fields still follow IsWriteFc.